The diagnostics tools code for the bus message scan and device identification uses vague names like `obj`, `d`, `t`, `m`, `dev` and `flag`. In the bus message log view, the group event handler's argument and an unrelated local in the value-decoding helper are both called `obj`. That makes the row-building code hard to follow and easy to misread during maintenance. The variables should be renamed to say what they hold, following the usual C# naming conventions, so the code reads clearly. Behaviour must not change: log rows, types, decoded values and identification results stay exactly the same.

Today `Bus_GroupMessageReceived` takes its `GroupEventArgs` as `obj`. It builds a log row from that argument. It reads `MessagePriority`, `SourceAddress` and `DestinationAddress`, and passes `Value` into `GetMessageType`. It maps `EventType` to "Read", "Write" or "Response", and appends " (Secure)" when `IsSecure` is set. Inside `GetMessageType` there is a second `obj`. It is a local `object` that holds the result of `DataPointTranslator.Instance.fromConnectionCode`, which is appended after " | " when it is not null. `BusOnLocalInterfaceAddressChanged` also names its `IndividualAddress` parameter `obj`. None of these names tells the reader what the value is. Having the same name in two neighbouring methods makes a reader check which `obj` is meant each time.

The fix is plain renaming with no change to logic. The handler's event args become `e`, which is the normal .NET name for an event-args parameter next to `sender`. The translator result becomes `translatedValue`, because that is what it is: the translated form of the raw value bytes. The interface-address parameter becomes `address`. I could use a longer name such as `groupEvent` for the handler argument, but `e` matches the `(object sender, …Args e)` shape that readers expect. I could also extract helpers for the type mapping, but that would go past a naming cleanup and risk changing behaviour, so I leave the structure as it is.

These renames have no effect on how the code runs. Event handlers bind by delegate signature, not parameter name, so the subscriptions are unaffected. The methods are private, so no caller outside the class can use named arguments with them. I should still search the class for any named-argument calls to be sure. The handler uses no other local called `e`, so the new name does not shadow anything. The doc comment says `BusOnLocalInterfaceAddressChanged` logs a row that carries only the time. So `address` is probably unused in the body, and renaming it only makes the signature clearer.

The same cleanup goes through the related identification code so the tool area stays consistent. In `KeepDeviceExecute`, `t` becomes `otherDevice`. In the timestamp comparer, `dateTime1` and `dateTime2` become `xTimestamp` and `yTimestamp`. When saved data is restored, `d` becomes `savedData`. In the address check, `dev` and the second `d` become `installationDevice` and `unknownDevice`. The interface-ready `flag` becomes `isInterfaceReady`, and the formatted error `m` becomes `errorMessage` in each catch block. Each of these is a local rename inside one method.

Testing should confirm that behaviour is identical. For a group write that is marked secure, the row's Type must still be "Write (Secure)". Priority, source and destination addresses must still come from the event. Info must still be the uppercase hex string, followed by " | " and the translation when the translator returns a non-null value. With no destination match, the connection code is empty and DestinationName is empty. The device comparer must still put newer timestamps first and return 0 when they are equal.